Cancelling a MaxDiff design sometimes reports "An unknown error has occurred. Please contact Fabrikam Support." instead of a cancelled design. A user-requested cancellation should always come back as a cancelled result so callers and users are not told to contact support.

The design run is wrapped in a try block. One catch, probably for AggregateException, inspects what was thrown. If it recognises nothing, it falls back to ValidationError.OtherEngineRuntime. After it, a bare catch reports every other exception as an unknown error. The comment near the scoring step assumes a cancellation is turned into a cancelled design by that aggregate handler. However, _cancellationToken.ThrowIfCancellationRequested() throws OperationCanceledException directly. When that happens on the calling path and is not wrapped in an aggregate, it skips the aggregate handler and lands in the bare catch. The user then sees the support message.

My fix is a dedicated catch for OperationCanceledException that returns ValidationError.Cancelled with "Design cancelled.". It must sit before the bare catch. Because TaskCanceledException derives from OperationCanceledException, it is covered too. I still need to check that this message matches what the aggregate path reports, and I will reword the scoring comment so it no longer credits only the aggregate handler. A test should cancel the token before or during the build and assert that the result carries ValidationError.Cancelled, not OtherEngineRuntime.